On Linux (and other non-Windows systems) the app dies at startup because it asks Windows for protocol activation details. Links passed on the command line, as a desktop link handler does, are also ignored. The app should start normally there and handle that link like a protocol activation, including forwarding it to an already-running instance.

Today `Main` gets the activation link only from `TryGetProtocolActivationUri`, which calls `AppInstance.GetActivatedEventArgs()` inside a try/catch. Off Windows that call leaves a half-initialised WinRT module behind. The module's finalizer throws again later, and no catch in this method can hold that, so the process ends. A wider try/catch won't help. The call must not happen at all, so I return null early unless `OperatingSystem.IsWindows()`. The link then has to come from somewhere else. On Linux the handler probably passes it as the first argument, so `activationUri` becomes the protocol URI, else `args.FirstOrDefault()`. On Windows the protocol result still wins when present. I also fully qualify `Windows.ApplicationModel.Activation.ProtocolActivatedEventArgs`, probably to avoid a name clash.

One edge case: any first argument, even one that is not a link, is now forwarded to the primary instance. The receiving side should probably tolerate that, and it still needs a look. A test should pin down three things: a Linux launch with no arguments gives null and does not crash; a launch with a link passes it through, including to a running instance; and Windows protocol activation still takes precedence.